Code that uses E_Quality spells its members in many different ways, such as QualityNone, White, white, GOLD and E_Quality_Nothing. Those spellings no longer match the enum's E_Quality_* members, so the UI code fails to build. The reset path for the pet card should use the enum's "none" quality under its current name, so the project compiles again.

The reset block clears m_aPetParamModel so that the next SetUp rebuilds fully. It then calls SetPetQuality on the quality icon, the background and the name background with E_Quality.QualityNone. That name is not among the enum's E_Quality_* members, so this file cannot compile. Other files that refer to the no-quality value have the same problem, for example a loop that skips E_Quality_Nothing and E_Quality_Max. The fix is to use E_Quality.E_Quality_None in all three calls. That keeps the existing intent, which is to reset every pet-quality widget to "no quality." The NGUIPanelBase.E_PetQualityState arguments stay the same.

I would not add an alias member to the enum. Other spellings like GRAY, COLOR, Golden and Chromatic are still in use, and aliases would spread further. Those other spellings, along with the remaining files, still need a check. A test should confirm that a reset followed by SetUp with the same SpriteID shows the none-quality state on all three widgets.